The output module's two `LoadOutputParametersIntoList` overloads and the two `_DEAD` combo box stubs still name their controls with the full `AFTTypes.` prefix. The rest of the project, such as the common-controls module, is moving to the unqualified `AFTListBox`, `AFTComboBox` and `AFTCheckedListBox` names. These signatures should refer to the controls the same way as everywhere else, so the module keeps building and its callers keep binding to the right overload. What the output parameter list and combo box offer, and in what order, must not change.

Today the list box overload of `LoadOutputParametersIntoList` takes `ByRef List1 As AFTTypes.AFTListBox`. The combo box overload and the two `_DEAD` stubs, `LoadPipeTransientOutputComboBox_DEAD` and `LoadJctTransientComboBox_DEAD`, take `AFTTypes.AFTComboBox`. The bodies never touch the namespace. They only use the control through `List1` and `Combo`. Elsewhere in the same effort, `CommonControls` moves from `RENVEVIACheckedListBox`/`RENVEVIAComboBox` to `AFTCheckedListBox`/`AFTComboBox`, written without a qualifier. So the unqualified names are what the project now resolves to.

The problem is only how the type is named in the signatures. The `AFTTypes.` qualifier probably no longer matches where the control classes resolve, or at least it is inconsistent with every other module. The smallest change is to drop the qualifier and rely on the file's imports, as `CommonControls` does. I could add an `Imports` alias for `AFTTypes`, but that would keep a second spelling alive for the same type. I could also switch to the base WinForms `ListBox`/`ComboBox`. That would widen the signatures, and it would risk the two overloads colliding or binding differently, so I don't want it.

The two overloads differ only by the type of `List1`. After the change they must still be distinct types, or the module won't compile. Because `List1` is passed `ByRef`, a caller holding a variable of a different static type would get copy-back behaviour or an error. I need to check that callers' fields are declared with the same type the unqualified name resolves to. I also need to confirm that no other imported namespace exposes an `AFTListBox` or `AFTComboBox` that would make the name ambiguous. The doc comment says the list and combo versions share filters. I'm only touching signatures, so the filters stay paired.

The workspace modules are also switching diagram parameters from `AFTDiagram` to `RENVEVIADiagram` in the same effort. That is unrelated to the control types, but it has to land together for the build. To verify, the project must compile. Both overloads should then be called from their output-screen forms, and the parameter lists should come out identical to before, with `AllParameters` and `ShowTextParameters` both true and false.